Two user-service client calls are broken. GetShiftByShiftId takes a list of shift ids, but the URL it builds does not carry those ids in a form the endpoint can use, so looking up several shifts at once fails. GetWeeklyTimeSheet calls the holiday-dates route and then tries to read the reply as a weekly timesheet, so the timesheet screen gets the wrong data or none. Both calls should reach the right endpoint with usable parameters.

In GetShiftByShiftId the List<int> is passed straight to AddUrlSegment for the {ShiftId} placeholder. The segment text is whatever the list formats to, which is probably the type name and not the ids. The method's doc comment says so outright. The simplest fix that keeps the existing route template is to join the ids with commas into that one segment. I still need to confirm that the server's Register/GetShiftByShiftId action splits on commas. Sending one segment per id doesn't fit the template's single placeholder, and a query-string array would mean changing the route shape. Edge cases: an empty list gives an empty segment, which probably makes the route fail to match. A single id becomes a plain number. I'll rewrite the comment to describe the joined segment.

GetWeeklyTimeSheet builds its request on Register/GetHolidayDates while deserializing TimeSheetViewModel. Its own comment says the route and the result type must agree, and the route is simply the wrong one. I'll point it at Register/GetWeeklyTimeSheet and keep the query parameters id, selectedDates and location as they are. It's worth checking that the server action has that name and accepts those parameters. The comment needs the same route correction. A test should check the resolved URL for several ids, say "1,2,3", and the weekly timesheet resource path.